Two names in the LogParsingGUI form code mislead readers. The flag `firstRunCmd` is set once a command has already run, so it reads as the opposite of what it means. The loop variable `browser` walks the Calendar tab's pages, not browsers. Both should be renamed so they say what they hold, with no change in behaviour.

Each place that writes a tool command or a missing-executable error to consoleBox checks `firstRunCmd` first. If it is true, a blank line goes in before the new text, and then the flag is set to true. So the flag is really true after at least one run, which is the reverse of what "first run" suggests. I'm renaming it to `cmdRunBefore` and updating the field and both call sites together: the command echo and the "does not exist" error. The checks and assignments stay exactly as they are, including the redundant `== true`, so behaviour cannot change. I also want to check for any other references to the old name, for example a reset somewhere.

In the Calendar branch, the loop over CalTabControl.Controls names its TabPage `browser`. That was probably copied from similar loops and is confusing here. `calPage` fits better, and the inner loop that calls defaultEntries_TextBox on each control stays as it is. No test should be needed beyond a build and a check that consecutive console runs are still separated by a blank line.